The bill project report misbehaves in two ways when it is filtered by speciality. If any combination child or bill has no catalog parent, building the report throws a null reference instead of skipping that item. When the report is set to show all specialities, the single-fee section comes out empty unless some catalog happens to be typed All itself. The report should ignore items that have no catalog parent and, under All, should list single-fee bills of every speciality, as users expect.

When ShowSpecialityType is not ALL, this method narrows combinationList to combinations that have at least one child whose GetLastCatalogParent().SpecialityType matches. It narrows billList the same way. Neither lambda checks GetLastCatalogParent() for null. A comment in the code says GetCombinationList does guard against null, so these filters are the inconsistent ones, and an orphaned child or bill throws. Later, singleFeeList is built from projectEntity.GetAllBill(true). That filter already guards against a null parent, but it compares SpecialityType to ShowSpecialityType with strict equality. Under ALL that comparison matches almost nothing, and the section is empty.

For the first two filters I add the null check inside the predicate, matching the guard singleFeeList already uses and the one the comment attributes to GetCombinationList. That keeps the style uniform, and it drops orphans rather than throwing. For singleFeeList I make the speciality test pass when ShowSpecialityType is ALL. That mirrors the outer `!= ALL` blocks, which skip filtering entirely. The null guard stays outside that condition, so bills without a catalog parent are still excluded even under ALL. The CheckRemark condition is left as it is. I considered wrapping singleFeeList in an if like the others, but a single predicate is simpler here, because the null and remark checks have to apply in both cases anyway.

I also rewrite the two comments so they describe the new behaviour. The rest of the method consumes these lists unchanged. Tests should cover four things. With a specific speciality, a bill or combination child lacking a catalog parent is skipped without an exception. Under ALL, singleFeeList contains bills from several specialities. Under ALL, bills with a null catalog parent are still absent. A specific speciality still excludes bills of other specialities.